The snap-in's static constructor keeps a cached ThreadStart field for TestService, with a lazy null check and a comment saying the check is always true on first use. It is dead indirection that makes startup harder to read. The same behaviour is wanted with simpler code.

Today ESTMMC3SnapIn declares a static ThreadStart field, ts, initialised to null. In the static constructor, when Is64BitProcess is true, it starts the 32-bit host, assigns ts = new ThreadStart(TestService) if ts is null, and starts a new Thread on it. A static constructor runs at most once, so the null check always passes and the "cache" holds a single delegate that is built once anyway. Its own doc comment admits this. The field adds state and a branch for nothing.

I'll drop the field and the check and pass TestService straight to the Thread constructor, so the method group converts to ThreadStart at the call site. That keeps what runs the same: the same method, on its own thread, started after StartEST32BitHost, inside the same try. The explanatory comment about the thread stays. Before removing ts I still need to search the rest of the class to make sure nothing else reads it. No test needs new behaviour pinned down beyond confirming that the channel test still starts on 64-bit.